The enum used for project preset categories is named ColorChannel. It has nothing to do with color channels, so anyone reading the preset list code or the ProjectPreset accessors is misled. Several sibling enums in the same namespace have equally unrelated names. The enums should carry names that match what they represent, with no change to values or behaviour.

In this file the preset list keeps a `category` field typed as ColorChannel. It initialises that field to Value0 and, after range-checking the index, casts `categoryIndex` to it in the category filter branch. The error text in that branch already speaks of an "eProjectPresetCategory" value. ProjectPreset's GetCategory and SetCategory use the same enum and clamp or reject anything outside Value0 to Value12. So the type really holds project preset categories, and the name ColorChannel is wrong. The same holds for ReadMode (display color space mode), ToggleState (external editor export file type) and ScanMode. I rename the enums themselves and not just alias them, so no misleading name is left anywhere.

Renaming the enum breaks every use. This file, ProjectPreset, DisplayColorProfileSettings and the export settings all have to follow, and probably other files that use these types need a look too. The member names and numeric values stay the same, so the casts and bounds checks behave as before. A test should pin that a category round-trips through SetCategory and GetCategory, that an out-of-range stored value reads back as Value0, and that the filter selection still maps the same indices.